An overhang (eccentricity) typed into the TBox_e_cL or TBox_e_cR box should be written into the current support's record, but only when the user edits it. Text the form sets itself, such as when reading a support's record or opening or resetting a position, must not overwrite that record.

Right now the text-change branch writes into the current support's record, through LagerDatensatzInTBoxSchreiben, whenever the box's name is TBox_e_cL or TBox_e_cR. It does not ask who changed the text. So a record read, opening a position or resetting one also writes back, and can probably store stale values in another support's record. Also, TBox_e_cL, TBox_e_cR and TBox_eM are not registered through DEFINE_LokalHandler the way the Lager boxes and the txt_ boxes are. NameOfCurTBox is therefore probably never set to them when the user enters them.

I register the three boxes with DEFINE_LokalHandler. I also add a condition: the write-back happens only when CurTextBox.Name equals NameOfCurTBox, meaning the box is the one being edited. That matches how the form already tracks the active box, and I don't need a separate "loading" flag. The test selects TBox_LLager1, then TBox_e_cR, and types 60. It then checks that TBox_Lager1 reads "A##0.0##60##A##A##".